Several test classes each carry their own copy of "start the app as a guest and wait until the lobby is ready". The copies have drifted: some wait for the Lobby scene, some do not, and one resets test purchases. I want one shared way to start in the lobby, so the suites stay consistent and easier to maintain.

Right now this Facebook test class reaches into CommonTests.Lobby, which starts the app with login "guest", runs until GetDailyGiftRequest is asked, and returns the lobby context's injection binder. LobbyServicesTests has its own private Lobby that also takes a login and calls OpenIAB.ResetTestPurchases. The H2H, tournament and jackpot helpers repeat the start call inline and additionally wait for ActiveScene == "Lobby". All three of them wait for the scene while the Lobby helpers don't, which is how the copies drift apart. Pulling the logic onto TestApp as StartInLobby, next to Start and RunUntil, gives every suite one entry point. A test class is the wrong owner for it.

The shared helper needs optional data, login (default guest) and persistentData. It must wait for both the Lobby scene and the gifts request, return the binder, and keep the purchase reset so the payments tests still start clean. The callers here only switch names. The tests themselves pin down the behaviour.